The stored launch count never advances. Asking for the current start number always gives 1, whatever was saved before, and after an increment the saved value is always 2. Each start should build on the stored count, so later launches see a growing number.

Right now getStartNum calls SetInt to write 1 to "q1_start_num" and then reads the key back with a default of 0. The read therefore always sees the value it just wrote, 1. incrementStartNum stores getStartNum() + 1, so the key ends up at 2 every time and never climbs past that. The doc comments even describe this behaviour. The fix is to stop writing inside the getter and only read, using a default of 1. That keeps the first-start result at 1 when nothing is stored yet. Moving the default into the read is simpler than keeping a guarded write, because a getter should have no side effects.

With the write gone, the comment on incrementStartNum about always storing 2 is no longer true, so I drop it and reword the getStartNum summary. One edge case: if some caller relied on the getter to seed the key, that caller needs checking, though the default of 1 probably covers it. A test should check that a fresh store returns 1, that two increments give 3, and that a stored value survives a read unchanged.